In single-player mode, when the bets can't close because red's stake exceeds red's total, every retry of the close button makes the computer rival add another stake. Its stakes pile up and can keep the round stuck. The computer should bet only once per round.

The close-bets button (the `cual == 77` branch in `boton`) lets the computer rival bet whenever the game is single-player and `GestorMoney.totalApuestaRed() > 0`. Nothing stops that from running again. If the close fails because red's stakes exceed `totalRed`, the bets stay open. Each further press runs the computer's betting again and stacks a new stake on the old ones. After enough retries blue's stakes are probably larger than blue can cover, so even after red lowers its stake the bets may never close.

I could keep a per-round flag in the board state. It is simpler to gate on what is already there and add `GestorMoney.totalApuestaBlue() == 0` to the condition, so the computer bets only while it has nothing staked. The comment should say this. The existing test currently runs in two-player mode, so it never exercises this. I'll switch it to single-player and set `totalBlue` to 20. It should click "Apuesta" 30 times and check that bets stay open and blue's stake lands between 5 and 15. Then it lowers red's stake to 10, clicks once more, and checks that `apostando` is false.